Dragging the on-screen joystick does not steer the player. The stick tracks its own position and raises its move and end callbacks, but the game logic never learns the direction, so the character stays put. The player should walk the way the stick points while it is held, and stop when it is released.

Today NGUIJoyStick adds each drag delta to m_Position and fires OnJoystickMove. On release it clears m_IsPressed and fires OnJoystickMoveEnd. Nothing reaches the logic thread. I plan to push the stick state through GfxForLogicThread.SetJoystickInfo on every drag and to send all zeros on release, which the player's control reads as "stick released". The direction comes from Atan2(x, y), so screen up is 0 and right is a quarter turn, the same as W and D. Along with it I send a target point one unit from the player's current position in that direction. I could route this through the existing callbacks, but whoever subscribes to them is free to ignore them. A direct call keeps the movement path in one place.

There are two edge cases. First, a zero position has no meaningful angle, so I skip sending it. Second, LogicForGfxThread.PlayerSelf may be null before spawn, so in that case I fall back to the origin. That is also why PlayerSelfId needs to be set when the user is created. A test should check that an upward drag gives dir 0 with the target at +z, that a rightward drag gives the target at +x, and that release sends zeros.